The clay in the garden trolly never visibly goes down as the player scoops clay out with the tool. The sprite should shrink step by step after each scoop and settle at the right level for each stage, so players can see their progress toward filling the pots.

In `gardenController`, while `StaticVariables.ClayCollectedTrollyNumber` is 1 or 2, each update lowers `hotlineheight` by 0.00000005f and applies it to the `trollyClay` sprite height, clamped at 0.83f and 0.66f. That step is so tiny that the sprite never visibly changes. For a float near 1 it is probably below the rounding step, so the value does not change at all. I'll use a step of 0.01f, which shrinks the sprite over a short run of frames. With the faster step, the clamp alone is not enough. The sprite size is clamped, but `hotlineheight` keeps falling below the floor. Then the next stage would start from a value already well under its own target and jump straight down. So in the stage-1 clamp I also reset `hotlineheight` to 0.83f, so stage 2 shrinks smoothly from where stage 1 stopped.

The garden test should pin the heights down. After the first pot fills, the height is exactly 0.83f. Right after the tool drops on the trolly again, it is between 0.67f and 0.82f, which shows the shrink is in progress. After the second pot fills, it is 0.66f and `ClayCollectedTrollyNumber` is 3. The stage-2 branch needs a look to see whether it resets `hotlineheight` at its floor the same way.